A screen recording that the user ends, either from the mirror window's dock or with the "结束投屏" button, is not kept reliably. ffmpeg exits with a non-zero code when it is stopped on purpose, and that exit is currently read as an ffmpeg failure, so the recording is not treated as saved. Ending casting also stops the recorder without telling the mirror window first. The session line should show how long the mirror has run and whether it is recording. A recording the user stops deliberately should be saved to the save folder like any other.

Today the exit watcher sets ffmpegFailed whenever the process is not app_process, has exited, and has a non-zero ExitCode. `saved` requires that flag to be false, along with a .part file larger than 4096 bytes. ffmpeg exits non-zero when its window is closed or signalled, so a normal user stop looks exactly like a crash and the file is dropped. The only reliable way to get a saved recording was a run that ended by itself. The "结束投屏" path is also abrupt. It clears `mirror`, waits up to 5 seconds with WaitForExit(5000), and then Kills the recorder if it has not exited, without ever asking the window to stop.

The window already has RequestStop, which calls Remote.Stop and sends only the first request. Exposing its flag as StopRequested lets the watcher tell a requested stop apart from a real failure. I prefer this to ignoring exit codes altogether or matching specific codes, because it keeps crashes visible. I add `&&!window.StopRequested` to ffmpegFailed. In the end-casting path I call screenWindow.RequestStop() first, guarded by a null and IsDisposed check, so the recorder gets a graceful stop before the timed Kill fallback. A stop that ends in Kill still counts as requested, but the size check still applies. Closing the window probably goes through RequestStop as well; that is worth confirming.

For the session label, I record mirrorStarted and mirrorFile (an empty string when not recording) right after ScreenRecorder.Start. TimerTick probably uses them to build the elapsed-time and "正在录屏" text. The test should drop the screenrecord time limit, call TimerTick and check that sessionLabel matches "电视镜像 · 00:0x · 正在录屏". It then clicks "结束投屏" and expects "录屏已保存到", a single h264 .mp4 in the save folder, and no leftover .part file.